The GC2030 direct-control device list request asks for the wrong unit kinds. The list of GC2030 instruments it returns should include the serial numbers of GC2030 units. This matters because the UI needs that list to pick which instrument to send commands to.

Today the handler builds a GCUSBDeviceListCreator and calls GetSerialNoList with Unit_ID.GC2EndSide | Unit_ID.GC2InLet, passes the demo-mode flag along, and always wraps the result in a successful DefaultCommandResult. Those two flags probably name other unit kinds, not the GC2030 this direct-control module talks to. The new demo test opens its instrument through AutoConfig with Unit_ID.GCZ, so the list should ask for Unit_ID.GCZ | Unit_ID.CAGC2030. I keep the combined-flags call, because the comment says one call is meant to return serials of either kind. I only swap the two flags, and the success handling stays as it is.

An empty list still counts as success, which is fine. I still need to check that GetSerialNoList treats these Unit_IDs as flags the way it did the old pair, and that demo mode returns a demo serial for them. A test should send the device-list request in demo mode and assert that the response's serial list contains the demo instrument.